The feature-class helpers in FOG.Common (feature count, feature class name, spatial reference) can only be called as plain static calls with the feature class as the first argument. Callers want to write them fluently on an IFeatureClass, in the same style as the geometry and query helpers.

Today GetFeatureCount, GetFeatureClassName and GetSpatialReference are ordinary static methods taking an IFeatureClass. They only wrap FeatureCount, the IDataset name and the IGeoDataset spatial reference. The geometry helpers are being reworked at the same time, including a new Project overload that takes a feature class, and so are the query helpers such as OidInList and IdFieldInList. Both are being turned into extension methods. These three should match, so a call reads featureClass.GetSpatialReference(). I am adding the this modifier to the first parameter and leaving the bodies alone. This presumes the enclosing class is a static, non-generic, top-level class. If it is not, it will not compile, so I need to check.

Existing static-style calls, for example GdbUtils.GetSpatialReference(featureClass), keep compiling. Nothing else is required to change. The one edge case is a null receiver. With extension syntax, a null feature class still enters the method and then fails on the property access or the call, exactly as before. A test should check that both calling styles return the same count, name and spatial reference. It should also check that GetFeatureCount with no filter counts every feature.